When no shared settings exist, either in the local autosave file or on the server, loading shared user settings hands the settings host no node at all. The host should always get a settings element, even an empty one, so it can start from defaults and keep working normally.

Right now LoadSharedUserSettings reads the autosave file for cstrSHAREDSETTINGS and then falls back to GetServerSettings. If both give Nothing, loNode is Nothing, and that Nothing is passed straight into SharedSettingsHost.Instance.LoadSettings. Whether LoadSettings tolerates Nothing still needs a look. Either way it probably ends up never initialising its defaults, or it fails on a null reference, the first time a user has no shared settings anywhere. I'll build an empty element named cstrSHAREDSETTINGS in a fresh XmlDocument and use that as the fallback. The host then sees the same shape it would get from a real but empty file. Adding Nothing handling inside LoadSettings would be the other option, but then every caller has to agree on what Nothing means.

There is a side effect. The later "If loNode IsNot Nothing" block now also runs when no shared settings were found. Its SelectSingleNode("AGL") on an empty element returns Nothing, so the code after it must already check loGroups for Nothing, and I need to confirm that. A test should start with no autosave file and no server settings. It should check that LoadSettings gets a non-null element named cstrSHAREDSETTINGS and that loading finishes without exceptions.